Once the OCR cache holds eight files, it silently refuses any new file's results, so recently recognised files get no caching at all while older entries stay. A full cache should make room by dropping its lowest-priority file and keep the new one.

Today `SetCache` hands every entry to the `MemoryCache` with a size of one against a limit of eight. The comment there expects that exceeding the limit compacts away lower-priority entries. In practice, when the cache is already full, the ninth `Set` is simply not stored. The existing test even pins that down as `AFullCacheKeepsEightFilesAndRefusesTheNinth`. I could raise the limit, but that only moves the cliff. Instead, when `_cache.Count >= CacheSizeLimit`, I call `_cache.Compact(1.0 / CacheSizeLimit)` before the `Set`. That frees roughly one slot, and it reuses the priorities the entries already carry rather than having me choose a victim myself.

I rename the test and change its expectations: "ninth" is now available, "file0" (probably the entry with the fewest blocks, so the lowest priority) is gone, and "file7" stays. Separately, in `GetCache` I read the in-flight event once and tolerate it already being disposed.